The test setup builds illness categories from scratch, with made-up ids, names and localization keys like "Medicine/Category0". These fakes drift from the shipped humors. The tests should use the real Sanguine, Choleric and Melancholic categories, so they exercise the data the game actually ships.

Right now this setup creates three IllnessCategory instances in code. Each gets an Id from its index, a name "Category" + i, and an itemName key "Medicine/Category" + i. It hands them to office.categories and then to Scenes.TreatmentParameters. None of those keys or ids come from the shipped assets, so whatever the office or hints module looks up by category name or localization key is tested against invented values. The other test fixtures are moving to loading the real humors from Resources under "Illnesses/", so this file should do the same for consistency. I'll load "Sanguine", "Choleric" and "Melancholic" in that order and keep the count at three.

I would rather load the assets than patch the synthetic fields to match the real ones, because copying ids and keys by hand would drift again. One risk: anything later in this test that expects the fake names, the keys "Medicine/Category" + i, or ids 0 to 2 now gets the real asset values. Those expectations still need a look. The new expression relies on Select and ToArray, so a System.Linq import is needed; it is probably already there, since Select is used a few lines below. If a resource path is wrong, Resources.Load returns null, so the test should fail loudly on that rather than pass with a null category.